Under Mono, when PsnMechFrm opens as a maximized MDI child, its one-time first-activation setup runs too early, before Load has set the company and the rights. Branch labels and rights-dependent state come out wrong. The setup should run once, after Load has finished, as it does on .NET.

Today PsnMechFrm_Activated does its one-time setup whenever fiFirstRun is 0, and then the flag is set. That setup fills in the branch labels and disables any branch that has no name. On Mono, a maximized MDI child raises its first Activated while its handle is still being created, which happens before Load has run. The setup therefore reads company and rights data that is not ready yet. Because the flag is already set by then, the setup never runs again with correct data.

I'll make Activated also require Created, which is still false during that early pass, so the premature call does nothing. Load then calls the Activated handler itself at its end, after ftFormLoadExecute, but only if fiFirstRun is still 0, so the setup runs exactly once. On .NET, where activation follows Load, the flag is already set by the time the real Activated arrives, so nothing runs twice. The same guard and the same call from Load are needed in every form with this pattern. A test should open the form maximized under Mono and check that the branch labels and disabled branches are correct and that the setup ran only once.